When a user taps one of the ways to add a combination (Manual, QuickPicks, QuickDraw), the button handler works out which way was chosen by parsing the item's displayed title back into the enum. Once the titles are translated for another language, that parse fails or picks the wrong action. Tapping an item should always trigger the right action, whatever label it shows.

Today each CustomCollectionItem in CustomCollectionItems carries only a Title, set from CombinationType.X.ToString(). The page's OnButtonClicked takes the item from the ImageButton's CommandParameter and runs XFUtils.EnumFromString on Title. This ties behaviour to display text. Localising the title, for example showing "Tirage rapide" instead of "QuickDraw", breaks the lookup. The fix is to have each item carry its CombinationType directly, set at construction next to the Title, and have the handler read that property. Title then only controls display. I could instead keep a lookup from label to enum, but that still depends on text and would have to be kept in step with every translation. Storing the enum is simpler.

CustomCollectionItem probably still needs the CombinationType property added if it doesn't have it. While I'm in the handler, I also want to unsubscribe "CustomPoolAdded" both before subscribing and inside the callback. Otherwise repeated taps stack up handlers and pop more than once. A test should overwrite the QuickDraw item's Title with a translated label, tap it, and check that the QuickDraw range screen appears.